The toxicity input grid is not held to the same rules as the exposure grid. Typing into it does not ask before wiping existing output. Non-numeric, zero or negative values and the wrong decimal separator are not rejected. The grid also carries free-text labels, which must not be treated as numbers. Two menu entries also do nothing when clicked: the toggle for showing the label collection, and a second entry meant to open the axis properties dialog. Both grids should behave the same way, and every menu entry should respond.

Today the ValidateEdit handler is wired only to fg_expdata and reads fg_expdata.Editor.Text directly. It first offers to clear existing output and cancels the edit if the user declines. It then rejects text containing the foreign decimal separator, and finally rejects anything that does not parse to a positive Double. fg_inputtoxdata gets none of this, so any value goes in unchecked and output silently goes stale. C1Command26_Click has a body but no Handles clause, so it never runs. C1Command8_Click opens the axes dialog but only for C1Command8, while C1Command27 is probably meant to do the same.

Rather than copying the validation into a second handler, I will attach fg_inputtoxdata.ValidateEdit to the existing one. I will read the editor through sender instead of naming fg_expdata. The decimal-key handlers in the other partial class are being shared in the same way, so one place keeps the rules for both grids. Because sender is typed Object, sender.Editor relies on late binding, as the shared KeyPress handlers already do with sender.ColSel.

The toxicity grid has a label column, so numeric checks must apply only to column 1. I place the early exit after the output-clearing prompt and the edited flag. That way a label edit still asks before discarding output and still marks the project as edited, but it skips the separator and positivity checks. This also narrows fg_expdata: any column other than 1 there loses numeric validation. That is probably fine if column 1 is its only value column, but I need to confirm it. For the menus, adding Handles C1Command26.Click and C1Command27.Click to the existing handlers is enough. The axes handler only has branches for C1Chart2 and C1Chart4, so on other charts C1Command27 still shows nothing.

Tests should cover both grids. In column 1, "abc", "0", a negative number and the foreign separator are each cancelled. A positive number in the local format is accepted. A free-text label in the other column is kept. With output present, declining the prompt cancels any edit. Clicking C1Command26 should flip the stored preference, and C1Command27 should open the dialog where C1Command8 does.